When a cube rides a falling platform down, its death should be recorded exactly once. Today the platform stays in its crash state afterwards and keeps recording the same death and destroying the cube again. This repetition corrupts the path data that other systems read.

Once the falling platform gets within 0.1 of fallingPos, the isCube branch calls RecordDeath on the cube's PathDataHandler and sets its Shapes state to Destroy. By design, a cube is destroyed without WaitAndStop, so a platform carrying a cube never leaves Crash. Mummy and empty platforms respawn instead. The distance check therefore stays true on every later update, and the cube's death is recorded and its destroy state set again and again.

I don't want to change the design that keeps the platform in Crash, or to add respawn logic for the cube case. Instead I'll guard both calls on the handler's own death flag, so the cube's record stays the single source of truth. I still need to confirm that RecordDeath sets death, and that the cube object is still reachable on later frames after its destroy state. Otherwise GetComponent on it could fail. A test should send a cube onto a falling platform, wait several frames past arrival, and check that exactly one death is recorded.